In the tutorial, the weapon-selection button currently does nothing, because ShowWeaponSelection is empty. The player can't open the weapon menu or switch guns the way they can in a normal level. The button should open the menu and mark the gun currently equipped. It should list only the weapons the player owns and refuse to open while reloading. Pressing it a second time should close the menu again.

ShowWeaponSelection in TutorialManager has an empty body, though CloseWeaponSelection exists right after it. I want it to behave as a toggle. If weaponSelectionPanel is already active in the hierarchy, I hand off to CloseWeaponSelection and don't duplicate its teardown. Otherwise I check playerController.reloading first. Swapping guns mid-reload should be refused, so in that case I show "Reloading.." through objectiveNotif and leave the panel closed.

When opening, I switch currWeaponBG to weaponButtonBG[1]. I clear the equipped flag on all three selectors and set it again only on the one matching playerController.weapon.gunType, so no earlier mark carries over. The handgun always shows. Rifle and shotgun show only when the HAVE_SECONDARY_WEAPON and HAVE_THIRD_WEAPON prefs equal 1, defaulting to 0, so a fresh profile sees only the handgun. Tests should cover the toggle, the reload refusal, the equipped mark, and the gating by owned weapons. Whatever swaps the gun and resets the background probably needs a look too.